The JR2K USB communications class misbehaves in several ways. Re-running adapter discovery after a comms reset leaves the earlier device handles open until the garbage collector gets to them. Device enumeration fails in a 64-bit process. The device-info list is not freed when the search stops at the device limit. Asking for the serial number before any prime settings have been read throws instead of returning 0. We want clean resets, working 64-bit discovery, no leaks, and a serial number query that returns 0 when nothing has been read yet.

FindAdapters assigns zz_WriteHandleToUSBDevice and zz_ReadHandleToUSBDevice straight from CreateFile. If handles from before a ResetComms are still held, they are overwritten and only released when the collector finalizes them. Until then they may keep the device open. I will close any non-null read or write handle at the top of FindAdapters before reopening. In the enumeration loop, cbSize for the interface detail data is hard-coded to 6. That is the fixed header size a 32-bit process expects, but a 64-bit process needs 8, so the detail call probably fails there. Choosing by IntPtr.Size keeps the 32-bit value unchanged. Also, when ctr reaches MAX_NUM_DEVICES_TO_SEARCH the loop sets lastDevice without calling SetupDiDestroyDeviceInfoList on hdi, so that exit path leaks the list. Other exit paths still need a look to confirm they already destroy it.

GetSerialNumberUInt logs "SN=0!" together with BitConverter.ToString(zz_PrimeSettings). When settings were never read, that buffer is probably null, and ToString throws instead of letting the method return 0. Rather than guarding the whole branch, I will pass an empty array when the buffer is null. The debug message still fires, just with an empty dump.

For tests, the existing case sets a bogus device path, then asserts that SetSettingsBuffer and GetIsAttached both return false. It should also assert that GetSerialNumberUInt returns 0u without throwing. The handle cleanup and the 64-bit cbSize need real hardware, so those are left to manual checking.